Loading an LDF file goes wrong in two cases. A frame whose ID is written with an uppercase "0X" prefix, such as "0X21", is not read as hex, and the load fails with an exception. A signal whose name sits inside another signal's name, such as "Mode" next to "WiperMode", can pick up the other signal's definition or encoding. It then gets the wrong size or scaling. Both spellings of the hex prefix should load, and every signal should get its own definition and encoding. The same fix belongs in the other LDF loader that shares this parsing.

While the loader walks the Frames section, it splits each frame header into ID, transmitter and size. For the ID, it tests `yyy[0].Contains("0x")` and parses as hex only in that case. "0X21" therefore falls through to plain `int.Parse` and throws. For each signal in the frame, it builds a regex from `.+` plus the signal name and searches all of `readAll` for the definition line. Nothing anchors the start of the name, so "Mode" also matches inside "WiperMode : 8, ...", and whichever line comes first wins. The encoding lookup in `mEncoding` has the same flaw, matching `[^;]*?` followed by the bare tag. The code comment already admits that substring matching there can pick the wrong type.

For the ID, I lower-case the string both for the prefix test and before stripping "0x". Hex parsing accepts lowercase digits, so lower-casing the digits does no harm. The decimal branch keeps the original string. The test stays `Contains` rather than a true prefix check, which matches how it behaves today. For the names, I add `\b` in front of the tag in the definition search. After the name, that pattern already requires optional whitespace and ':', so the end is bounded. In the encoding search I add `\b` on both sides, because there the name can be followed by ',' or another name. A stricter pattern would be possible, but word boundaries are the smallest change that fits identifier-style names. I do not escape the name, because LDF signal names are probably plain identifiers, but that is an assumption.

The sibling loader in the other file has identical logic and should get the same treatment. Its definition regex also uses `\d{1,}` for the init value where this file uses `[0-9A-Fa-f]{1,}`, so I align it to accept hex init values too.

The test should write an LDF with a "0X21" frame ID and rename a signal to "Mode" next to "WiperMode". It should then assert three things: the receive frame has ID 0x21, and "Mode" gets its own size and its own factor rather than those of "WiperMode". The existing checks on hex logical values and frame names containing "Ms" should still pass.